The long-term tracking code still refers to plot axes and units by names the display layer no longer uses consistently (X1 for the x axis, a cast from Unit.Name.Pixel for pixels). It should use the same current axis and unit naming as the other controllers, so the code builds and reads the correct axis.

There are two spots to fix. When there is no usable range, the fallback returns an XAxisRange of -1.0 to -1.0 in pixels, and it builds that pixel unit by casting Unit.Name.Pixel to Unit. When the tag's xAxisRange is empty, the code asks m_mainWindowDisplay.GetFullDisplayRange for PlotAxis.X1 and pairs XMin and XMax with GetXAxisUnit(). The other controllers are moving from XAxis, LeftAxis and Primary to Bottom and Left. So X1, which here means the horizontal axis, becomes PlotAxis.Bottom, and the pixel unit is built through Unit.Create(Unit.pixels) instead of the cast.

I keep the -1.0/-1.0 sentinel as it is, and I keep the use of the display's x unit, because callers probably depend on both. I still need to check any other X1 or Name.Pixel use in the project. A test should cover two cases. In the fallback, the range should be -1.0 to -1.0 with the pixel unit. With an empty tag range, the result should equal the full range of the bottom axis, in the unit the display reports.